The chase scene's spawn logging reports every root object whose name ends in "(Clone)", so unrelated instantiated objects show up as "spawned" entries next to the wave spawns. Only wave spawns should be logged, so the trace shows cleanly which waves appeared and at what chase speed.

Inside the chase loop, each frame walks Host.Roots(). For every root whose name ends with "(Clone)" and that the seen set has not recorded yet, it logs "chase: <name> spawned, speed <speed>" using ChaseSpeedController.instance.speed. Any instantiated prefab counts, not just waves. Effects, pickups or other clones probably get through and clutter the log, and they would also end up in seen.

The fix is to require the name to start with "Wave" as well as end with "(Clone)". I put that check before seen.Add, so non-wave clones never reach the set and stay out of the log, and a wave is still logged only once. Matching on the name prefix is cheaper than checking for a component. I still need to confirm that all wave prefabs really use that prefix. A test should check that a clone named like "Wave…(Clone)" is logged exactly once and a clone with any other name is not logged.